Two bugs affect market prorates. A prorate whose start time exactly equals the current time is skipped instead of being applied at that instant. Also, when the prorate settings are reloaded, items that had prorates under the old settings keep showing stale prorated values. After a reload, item state should match only the new settings.

In MarketItemProrates the evaluation loop breaks when a prorate starts in the future and only treats it as active when nowTime > prorate.timeStart. So the exact start instant falls into neither branch. Making that comparison >= closes the gap. Any tests should cover nowTime equal to timeStart, and the timeEnd handling after it still needs checking for the same boundary.

In MarketProrateManager, the settings reload simply assigns a fresh Dictionary to _prorates. The old MarketItemProrates objects are dropped without being told, so whatever they last applied probably stays in effect. Before replacing the dictionary, I will walk the old values, clear each prorates list, and call refresh() so each item resets to its unprorated state. This has to skip the null case on the first load. New entries are built afterward, so items still present get reapplied. A test should reload settings that omit an item and check that its prorate is gone.